Several client service methods build their API route strings with the `$` interpolation prefix even though the strings contain no placeholders. This is misleading and draws analyzer or style warnings about needless interpolation. The wanted outcome is for these route literals, in the room information and hotel information client services, to be plain string literals. Each request should go to exactly the same route as it does today.

In the room information client, `GetAvailableDays`, `GetRoomRates` and `GetRoomCost` each pass a route such as "api/roominformation/getroomcost" to `PostAsJsonAsync` as an interpolated string. None of these strings has a `{...}` hole, so the `$` does nothing. It suggests a parameter where there is none, and it probably triggers an analyzer hint. The hotel information client has the same pattern in `GetHotelDetails`, `GetAnalyticCodes`, `GetAnalytics` and `GetWebSetup`. `GetConfirmationDetails` there is an odd case: it prefixes `$` to a literal and then joins `transactionId` with `+`.

I'm only dropping the `$` and leaving everything else alone. For `GetConfirmationDetails` I could rewrite the call to interpolate `transactionId`, but that goes beyond the cleanup. Keeping the concatenation means the final URL is exactly the same. Nothing about the resulting strings changes, so the requests, the response handling and the `ServiceResponseModel` results behave as before. Other services probably use the same pattern and still need a look so the cleanup is consistent. A test needs little beyond checking that each method still calls the same relative route, for example with a stub `HttpMessageHandler` that records the request URI.